The spell checker options page lists only installed Win32 cultures in its language combo box. On machines without the wanted locale, such as a bare "C" test environment, a language like English (United States) cannot be chosen, saved, or used to check texts. The list should offer every culture the runtime knows.

Today SelectLanguageInComboBox clears LanguageComboBox and fills it from CultureInfo.GetCultures with InstalledWin32Cultures. Each culture becomes a CultureItem of its LCID and DisplayName. Which cultures appear depends on what the OS reports as installed. In a minimal environment that set can leave out English (United States). The user then can't pick it, and if the saved languageID matches no entry, the first entry silently stays selected. I switch to AllCultures so the list no longer depends on the host. Word's dictionaries, not the OS locale, decide whether checking works, so offering more cultures is harmless. The doc comment should then say "culture of the runtime" rather than "installed culture".

One edge case: AllCultures probably includes neutral and custom cultures, and some of them may share LCIDs or use a placeholder LCID. Any lookup by LCID should still pick a sensible entry, and that needs a look. A test should choose "English (United States)" on the Spell checker page with no locale set. It should check that LanguageId 1033 is saved in the personal options file and that the spelling review reports against that language.